Several helpers in the FootballManagement contract code store a value in a local variable and then return that variable on the next line. This happens in the two player contract factory methods and in the two prestige interpolation routines. The temporary locals add noise and make the methods longer without making them clearer. I want these spots tidied so the value is returned directly. Behaviour must stay exactly the same: the same contract objects are returned, and the interpolated prestige results keep their current integer truncation.

Right now the contract factory methods, the negotiation one and NewPlayerSignedTeamContract, fill in an info object. They set info.phase to ContractPhase.Negotiation or ContractPhase.Signed and renegotiable to false. Then they call player.AddContract(info), store the result in a local newContract and return it. The two prestige mappings, for league and for team, each walk their breakpoint arrays. When the modified player skill falls in an interval, they compute a linear interpolation into a local int result and return it right away. Neither temporary is used anywhere else, so each one is pure ceremony.

The fix is to return the expression itself. I'm not pulling the shared interpolation formula into a helper, even though the league and team branches obviously mirror each other. That would be a real refactor with its own risk, and it goes beyond what's asked. The aim here is only to drop the redundant locals. The evaluation order and integer arithmetic stay untouched: leaguePrestiges[i-1] plus the product, divided by (modifiedPrestigeFrom − modifiedPrestiges[i-1]). So truncation still gives the documented examples, 11 for the league and 25 for the team at skill 20. The fallthrough returns of the last array element stay as they are.

Nothing else should need to change, because the signatures and return types stay the same. The existing comments with worked examples still apply. A test should pin down those values: skill 20 maps to 11 and 25, and skill at or above the top breakpoint returns the last element. The factory tests should check that the returned contract is the one AddContract produced, with the expected phase.